When the quantity box in the order panel is empty, clicking the increase or decrease button crashes instead of adjusting the quantity. An empty box should be treated as zero, so the buttons work the same as when a number is present. A user who clears the field and then uses the step buttons should not hit an error.

Right now both IncreaseButton_Click and DecreaseButton_Click call Convert.ToInt32 straight on qtyTextBox.Text. The existing comment already notes that this throws when the text is empty, so clearing the box and pressing either button raises an exception. I want an empty string to stand for 0. Then increase yields OrderQtyStep, and decrease works out a negative value that the existing floor logic presumably lifts back to 1, as its comment describes. I'm only checking for exactly "" and not switching to int.TryParse. TryParse would also silently swallow non-numeric or whitespace text, and that is a broader behaviour change than this task asks for. So text like " " or "abc" still throws, as before. Increase keeps having no upper bound. A test should check that increase on an empty box gives OrderQtyStep, that decrease on an empty box ends at 1, and that a numeric value still steps correctly.